The integer text box still lets invalid text through. Typing digits can push the value past the Int32 range or place a digit in front of the minus sign. A second minus sign can be typed at the start. Pasting can produce text that is not an integer. The box should only ever hold text that parses as a valid integer.

Today the key handler accepts any digit anywhere. It accepts the negative sign whenever `SelectionStart` is 0, without looking at the characters already there. So a second leading minus gets through, a digit can land in front of the sign, and digits can grow the number beyond Int32. The paste path only checks the pasted fragment with a plain `int.TryParse` and refuses a negative fragment pasted away from the start. It never checks the text the paste produces, so gluing "123" onto a long number, or in front of a "-", passes.

The fix I'll use simulates the edit. I remove the current selection, insert the new input at `SelectionStart`, and parse the result with `NumberStyles.AllowLeadingSign` and the culture's number format. That one check covers overflow and digits before the sign, and it handles replaced selections correctly. For the minus key, I refuse it when the remaining text (after removing the selection at 0) already starts with the sign. This keeps a lone "-" typeable, which full parsing would reject. The pasted fragment itself also gets the explicit styles so that spaces and line breaks are refused. Tests should cover: digits that overflow Int32, a digit typed before "-", a double "-", a selection being replaced, and a paste that overflows.